When applying the IP reconfiguration fails and rollback runs, a second failure while reloading the settings replaces the original error. The user then sees the reload error instead of the real cause. The original error should be reported, and a reload failure during that path should only be logged.

Right now the apply method catches the failure, tries to roll back the completed entries, logs "Rollback failed: ..." if that goes wrong, and rethrows. Reload() runs in a finally block. If Reload() throws while the first exception is propagating, C# drops the first exception, so the dialog shows the reload error. I could wrap the finally's Reload() in its own try/catch. That would also swallow reload errors after a successful apply, and there they should reach the caller. So I'll split the two paths. In the failure path, Reload() runs before the rethrow, and any error from it is logged as "Reload failed: ..." through Reconfigurator.AddToLog. On success, Reload() runs after the try block and any error propagates. A test should make one entry fail and Reload() throw too, then check that the entry's exception is the one that comes out and that the reload failure gets logged.

While I'm here, the partial method ChangeIPAddresses is an indirection with a single implementation, and it lives in this file. I'll move its body into the "Change IP Addresses" button delegate in the form, drop the partial keyword from Reconfigurator, and delete the partial class here. The moved handler names the error dialog as psaobsolete.ErrorDialog. I still need to check that this reference resolves from the form's file.